Changes made in the icon palette editor do not reach the owning skin item. After I set a state colour, such as Red for "Hot", and save, the item's undo/redo and preview are not refreshed. The change should be undoable, previewed and savable into the skin XML.

After adding the "Icon Palette Changed" undo entry, this method sends "UpdateUndoRedo" and "RefreshPreview" through the Messenger. The token for both is `this.GetParentViewModel<SkinItemViewModel>()`. The palette editor runs in its own window, so the plain parent lookup probably does not reach the skin item. The messages then carry the wrong token, or a null one, and the item never hears them. Its undo/redo state and preview stay stale. The overload that takes `true` presumably searches further up the chain, so I'll use it in both sends here.

The palette editor's save path sends "UpdateUndoRedo", "RefreshPreview" and "RefreshPreviewImages" with the same lookup, so it needs the same fix. The state view should also fill its property grid at startup, not wait for the trigger. A test should open the editor on an image element and set Hot's RedColor to blue, then save. It should check `SvgPalettes["Hot"]["Red"]`, assert `CanSave()`, and confirm the saved XML contains the Hot entry.